The employee payroll line facades cache their payroll category the first time it is read. If the category id changes afterwards, PayrollCategory still returns the old category, so the UI shows stale data. Setting the id should make the next read return the category for the new id.

Right now the superannuation deduction after-tax facade reads and writes BusinessObject.SuperannuationDeductionAfterTaxPayrollCategoryId through PayrollCategoryId. The PayrollCategory getter builds a UISuperannuationDeductionAfterTaxPayrollCategory only while the payrollCategory field is null, and nothing else resets that field. Once the category has been read, a later id change never reaches it, and the existing comment admits this. The same pattern appears across the sibling facades: salary/wages, deduction, entitlement, tax, the before-tax and after-tax superannuation lines, and superannuation expense.

The simplest fix is to null the cached field in the setter. The getter's lazy build then picks up the new id on the next read, and no eager rebuild or service call happens inside a setter. Setting the same id also clears the cache, which costs only one rebuild. Each facade has its own field name, payrollCategory or _payrollCategory, so I have to match it in each file, and the comments that describe the stale behaviour have to be corrected. A test should read PayrollCategory, set a different id, and check that the next read returns the category for the new id.